The helper on the main application object that turns a field name into a SQL parameter placeholder has a meaningless, hash-like name. Elsewhere, call sites reach the same job through other names such as GetStringToken and GetParameterName. So anyone reading a query builder cannot tell what the call does without looking it up, and the same job goes by several names. I want one clear, descriptive name for building a parameter placeholder, used the same way at every call site. The queries, their parameters and their results must not change.

Today this file builds its SQL by calling ftsmain or garreriaMain with a method whose name is an unclear hexadecimal string. The argument is a field name fetched through l(key, offset). The result goes into the query text as a placeholder, while the value itself is bound separately through DbMain.AddInParameter. This happens in the two employee queries near the top, where the placeholder feeds String.Format. It happens in the 26-part query, where every odd slot from 1 to 25 is such a placeholder. And it happens in Update_DateCompany, which uses the same call both in the format arguments and as the name passed to AddInParameter.

The problem is not behaviour but readability. The call is the one thing in these lines that decides how a parameter looks in the SQL text. It is exactly the spot a reader needs to understand, and its name says nothing. Other files do the same job under GetStringToken and GetParameterName. That spread makes it hard to see that all of them produce a placeholder, and easy to assume they differ.

I am giving the method one descriptive name, BuildParameterName, and pointing every caller at it. I could instead write "@" plus the name inline, since Update_DateCompany's format string already has @ around its slots. But the helper probably exists to pick the placeholder form for whatever provider DbMain wraps, and inlining would tie each query to one database. I could also add a new name and keep the old one as an alias. That leaves two names for one thing, which is what I am trying to end. A plain rename lets the compiler find every caller I miss.

The edit in this file has to be purely mechanical. Each call keeps its receiver (ftsmain or garreriaMain) and its exact l(...) argument. The order of the 26 query pieces must not move, because the query is their join in order. Several placeholders repeat, such as the ones built from offsets 36188 and 101298. The comment notes that each parameter is added once and used many times, and that still holds only if the built text for a given name stays identical. In Update_DateCompany the two AddInParameter calls must keep passing the built name, not the raw one, as they do now. The first two methods pass the raw name to AddInParameter, and I keep that as it is too.

Beyond this file, the method is renamed on the main class, so every project calling the old hex name needs updating. The call sites using GetStringToken or GetParameterName probably move over as well. Before I switch each one, I want to confirm the old method really built a parameter placeholder. A call that did some other job, for example reading a setting whose result is then compared to a value, would change meaning under the new name. So each of those sites needs a look rather than a blind replace.

A test should pin down that, for a fixed field name, the renamed method returns the same placeholder text the old one did. It should check that the SQL strings produced by these methods, especially the joined 26-part query and the Update_DateCompany statement, come out character for character as before. It should also confirm the commands carry the same parameter names and count, so that binding at run time still matches the placeholders.